The host tests only prove that a scripted command run in-process leaves a flag in the view and that exit returns 0. They never start the real program on a file, so launching on a DICOM file, reading commands from standard input and painting the screen are untested. Settings persistence across restarts, string and date conversions, progress-bar stepping, safe window handles, exit-time handle cleanup and the document modified flag are also unchecked. I want tests that pin each of these down, so that breaking the host shows up as a failing test.

Today the host suite has one fact. It calls Program.Folder, starts with the scripted command "ViewOnRotateNext", runs, checks the view int at offset 17008 is 1, and asserts that AppExitInstance on theApp returns 0. Everything stays in the test process. Nothing shows that the executable starts from a command line with a file, takes a command on stdin, draws something and exits cleanly. The exit check only looks at the return value, not at what exit cleans up.

I'll replace that test with one that runs the assembly as a child process under /opt/mono32/bin/mono. It passes a PT series written by Dicom.Write, writes "ViewOnRotateNext" to stdin and closes it. It then asserts exit code 0, that stdout contains "painted screen.bmp", and that screen.bmp is larger than 512 * 512 * 3 bytes. That size floor catches an empty or truncated bitmap without fixing an exact size. The DICOM file must land in the prepared folder, not wherever the current directory happens to be. So Dicom.Write needs an optional folder argument that falls back to Environment.CurrentDirectory, which keeps existing callers unchanged.

The exit part stays in-process. I write a handle value of 7 at offset 164 of theApp and expect AppExitInstance to return 0 and log "handle 7 closed". Then I clear the log, set the field to 0, call exit again and expect an empty log. That second case is the edge that matters: a zero handle must not be "closed".

Settings need a restart test. The script writes a profile string "name" and the int "size" twice, 5 then 6. A second Program.Start simulates the restart. After it, reading back must give "dicom" and 6, the last write, not the first. Keys never written must return the caller's defaults, 1 and "x". This covers both the stored path and the missing path.

For strings and dates, freeing a BSTR made by Marshal.StringToBSTR through ComBstrDestruct should simply not fail. TimeGetAsSystemTime has to produce a local SYSTEMTIME, so I build the expected values from .NET's LocalDateTime for day of week, day and hour. Year, month, minute and second come from a fixed UTC instant, and milliseconds must be 0. A time of -1 must return false. OleDateTimeSubtract with 1.5 and -1.25 must give a span of 2.25 and status 0. With 3615898.0 minus 0 the status must be 1; I take that as the out-of-range result, though the exact limit in the subtraction still needs a look. For the progress control I get a bar through Module.ctu on xy with 1200, whose meaning is unclear to me. I set range 0 to 25 and step 10. StepIt should return the previous position: 0, then 10. After the third step the position should wrap to 5. WindowGetSafeHwnd must return the stored handle for a real window and null for a null pointer.

Finally, setting the modified flag on Program.Doc must read back as 1. DocOnNewDocument must return 1 and leave the flag at 0. That is the behaviour the user relies on when they open a fresh document and get no unsaved-changes prompt. Every fact except StringsAndDates starts the program itself, so the tests don't depend on the order they run in.